In the enemy health update code, the local variables that hold the result of `cam.WorldToScreenPoint` are named `worldPosition`, even though they hold screen coordinates. This misleads anyone reading or changing the health bar and damage-number positioning. Rename them so the names match what they hold, with no change in behaviour.

The two positioning blocks each convert a point above the enemy into screen space with `cam.WorldToScreenPoint`. One block handles the slider at `sliderHeight`, and the other handles the damage-number children from index 1 at a fixed 2 units up. Both store the result in a variable called `worldPosition` and then copy its x and y onto the UI transform with z set to 0. That name is backwards, because the value is in screen coordinates. The world point is the argument being passed in. Someone editing this could easily treat it as a world position and add world offsets to it, or pass it through the conversion a second time.

I'm renaming both locals to `screenPosition`. They are scoped separately, one in the `canvas.activeSelf` block and one inside the loop, so the two renames don't interact. Nothing outside these blocks refers to them. I considered pulling the repeated conversion into a helper, but this is only meant to fix the naming, so I'm leaving the structure alone. Runtime behaviour is identical, so there is nothing new to test. A quick play check that the health bars and hit text still follow enemies is enough.